Registering or loading a bulk purchase payment can fail on ordinary input. When the series text contains an apostrophe, the insert into tblPagosMasivosCompras breaks. The lookup by payment id also builds its SQL from raw text. Both operations should accept any series text and id and store or return them exactly as given. This should hold on the MS Access and SQL Server backends alike, so a user's entry never corrupts the statement.

Today the lookup sends "select * from tblPagosMasivosCompras where idPagoMasivo = " plus idPagoMasivo to clsConexion.GetData3. The insert joins Id, serie, the parsed monto and a backend-specific date expression into one literal string, with serie wrapped in single quotes, and runs it through EjecutarComando(Query1, false). A quote inside serie ends the literal early, so the statement breaks. The id goes into the WHERE clause with no typing at all.

I'll pass the user-supplied values as OleDbParameter objects using positional "?" placeholders, through the GetData and EjecutarComando overloads that take a List<OleDbParameter>. I still need to check that both overloads exist in clsConexion and behave like the calls they replace, including whatever the old false flag controlled. OleDb binds by position, so the order of placeholders matters. The insert keeps a single "?" for serie, and both the Access and SQL Server date branches only append text after it, so one parameter is enough. Id comes from ObtenerIdPago, and monto is already normalised through decimal.Parse, so I leave those and the date formatting concatenated rather than restructure both backend branches now.

The id parameter is typed with Convert.ToInt32. A non-numeric idPagoMasivo will now throw inside the try block, which the existing catch probably turns into a failure message. A test should insert a series containing an apostrophe and read back the identical text. It should also load a payment by a numeric id and get its row on each backend.